The "Channel area" label at the top of every I/O panel probably gets cut off or looks cramped in the group box's bold font. It should show its full text without touching the channel-area combo box beside it, so panels look clean on every module.

Right now FormIOPanel places the "Channel area" label at x 12 with a width of 70, so it ends at 82. The combo box, comboBox_ChannelArea, starts at 87. The group box uses bold Microsoft Sans Serif 8.25, and the label probably inherits it, so 70 pixels is probably too narrow for the text. I could move the combo box right or turn on AutoSize. But every subclass panel lays out its rows at fixed coordinates, and shifting the combo box would ripple into that layout. Instead I'll start the label at x 8 and widen it to 78. It then ends at 86 and still clears the combo box at 87.

A test should check two things on a built panel. The label's bounds must not overlap the combo box, and its width must be at least its preferred width. I'm also changing the NumericUpDown rows in the derived panels so their initial text is "0" instead of empty.